Several non-horse systems borrow horse tuning values because the numbers happen to match: how far officers trail the robber, how long a path leg may be before it is refused, and how far out a door's outside point sits. Retuning horses would silently change all of them. Each of these should keep its current distance but own it independently, so horse tuning affects only horses.

Right now the officer-following code sets the caught gap as 1.1 plus HorseBack per officer. The leg check refuses any leg longer than HorseGravity without casting. The portal code places the outside point at the door floor plus the normal times HorseStep. None of these has anything to do with horses. The names only happen to line up with the values wanted, probably 0.9, 12 and 1.15. The leg check's comment repeats the constant name, so it tells a reader nothing about the real distance. The same borrowing happens elsewhere: HorseBack in train braking and ride exits, BusWindowTurn in boat eye height, PlaneWindowSeat in standing-spot sizing, TrafficGap and SlideSeconds for exit spots. Those spots get the same treatment.

I'm writing the plain numbers inline, and not adding yet more shared names, because each use has its own meaning and no second caller. A new constant would just invite the same coupling again. The comments will state the numbers too. Horse code keeps HorseStep in the easing check, but HorseBack in the saddle clamp and the blocking checks becomes 0.9 as well. The values must match what the constants hold today, so nothing should change. I need to confirm each constant's current value first. A test should pin the officer gaps, the 12-unit leg cutoff and the 1.15 door offset. It should also show they don't move when the horse constants change.